The input handling in LocomotiveAbility's UpdateInput carries dead weight. It has an unused direction vector and input-level value, a move vector that is assigned twice, and a throwaway alias for the aim direction. The method should read cleanly and behave exactly as before.

Right now UpdateInput builds a Vector2 `direction` from the Horizontal and Vertical axes and computes `inPutLevel` as its sqrMagnitude. Neither value is used afterwards. It then sets `move` to Vector3.zero and immediately overwrites it with the same axis read. Later it copies `desiredMovementDirection` into `relativeAim` only to pass that to Atan2. None of this changes behaviour. It just makes the method harder to read and suggests the input level matters when it doesn't. The fix is to declare `move` directly from the axes, drop the unused locals, and compute `m_TurnAmount` from `desiredMovementDirection` itself.

The clamping-and-squaring step and the Atan2(x, z) turn calculation stay the same. The only things to confirm are that `inPutLevel` and `direction` have no later reference in the method, and that CF2Input.GetAxis has no side effects that depend on being called twice. The same pattern exists in CombatAbility's UpdateInput and Attack, so I'll tidy those at the same time. A test should check that `move`, `desiredMovementDirection` and `m_TurnAmount` come out the same for zero, half and full stick input.